While the player is rising, a frame with no physics step leaves the vertical position unchanged, so the controller treats the player as grounded and allows an extra jump in midair. Separately, merely being high above the ground, without having jumped, arms landing tracking. Grounding and landing should reflect actual jumps and real vertical motion.

Today the fallback grounded check sets grounded to true whenever the player's y position has changed by less than 0.01 since lastY. That is meant to catch ledges the short ray misses. But on frames where physics does not step, the position does not move even though the player is rising. The check then reports grounded in the air, and another jump key press gets through. I plan to also require the rigidbody's vertical velocity, RBplayer.velocity.y, to be under 0.01 in magnitude. A real standstill on a ledge has near-zero velocity. A mid-jump frame without a step still carries upward velocity.

Along the same lines, do_check_is_jumping is armed whenever hitrealdistance minus emoToGround exceeds 2, which includes falling off something high without jumping. I gate that on is_jumping so only a jump arms landing tracking. A test should set an upward velocity, wait without physics, press J, and check that the jump count does not increase.